The command-line host for the app always runs the splash scene through to the main scene before it reads any input. Because of that, a tap line can never reach an object that exists only while the splash shows, so nothing can be set up before the main scene starts. Input lines should be able to address splash objects while the splash is showing. Scripts that only address main-scene objects, and runs with no input at all, should behave exactly as they do now.

Right now the program registers the scenes and loads level 0. It then spins PlayerLoop.RunFrame until Application.loadedLevel is 1, and runs two more frames: one for the main scene's Start and one that startApplication waits for. Only after that does it read standard input, where each line is either "wait S" or "Object method [argument]" sent through SendMessage, followed by one frame. Since all of that waiting happens first, any splash-only object is gone before the first line is read. I want to drive those objects, for example setting course options on Application before the main scene is built.

I'll make the start lazy instead of adding an explicit "start" command, because a new command would force every existing script to change. I'm moving the wait-and-two-frames sequence into a local function. It runs in two places. The first is when a tap arrives while loadedLevel is still 0 and GameObject.Find finds no object of that name on the splash. The second is after input ends if we are still on level 0, so an empty or splash-only script still ends with the main scene started, as it does today. An object found on the splash gets the message directly. A name that is missing from both scenes still falls through to the existing not-found handling after the main scene starts. Each line still runs one frame afterwards. Tests should check three things: a splash tap takes effect before the main scene, main-scene taps behave as before, and empty input still reaches level 1.